The manure storage revision class no longer fits the reorganised farm database layer. It still imports the `Db.Farm.Connection` and `Db.Farm.Collections` namespaces and reads the table key from `Db.Farm.Connection.Tables` when it fetches the new identity after an insert. It needs to build and behave as before against the new layout: inserts still return their id, and every write is still logged.

Today the insert, update and delete routines each run their command, call `AcceptChanges`, and log through a bare `Database.Add`. After the insert, the same command is reused to read the identity. Its text comes from `DbConnectionType.GetLastIdentity`, given `Db.Farm.Connection.Tables.NvzManureStorageRevision`. The file relies on `using RalveLia.Data.Db.Farm.Connection` and `using RalveLia.Data.Db.Farm.Collections`. With the farm connection layer reorganised, those namespaces and the `Tables` member are probably no longer there.

I am dropping both stale usings. Once they are gone, a bare `Database` is risky, because the farm layer may expose something with the same name. So I am qualifying every logging call as `Logs.Database.Add`. That ties each call to `RalveLia.Data.Logs` and does not depend on which usings happen to be in scope. For the identity call I am passing 2, the same argument the new Training class passes. I should still confirm what `GetLastIdentity` does with that argument, and check that 2 is correct for this table rather than just copied. The rest of the insert path stays as it is: parameters are cleared before the scalar query, `Convert` is used on the result, and the second log entry carries `revisionId`.

Any other classes that still name the old namespaces or `Tables` need the same treatment, and I should look for those. A test should insert a revision and check that `revisionId` matches the database's new row. It should also check that the insert, update and delete paths each still write their log entries.